In the fight tests, the setup that makes the main hero strong — adding a large amount of gold, then pressing the first upgrade button fifteen times so taps kill the road's enemies quickly — is written out twice: in MeetBoss and again inside the test about a boss reaching the party as a trip starts. If the tuning changes, the two copies can drift apart. Both places should share one definition of "strong taps".

Right now MeetBoss calls Game.AddGold(1e6), presses "upgradeButton1" with "PressButton" fifteen times, and then sets the distance and taps until a boss shows up. ABossThatReachesThePartyAsATripStartsIsGoneOnArrivalAndComesAgainOnTheRoad repeats the same gold-and-upgrade lines by hand. It cannot call MeetBoss, because it sets the distance to 97 and opens the travel tab instead of tapping toward a boss. So the shared part is only the strengthening step. I'm pulling that into its own small static helper with a doc comment. MeetBoss then calls the helper before its walk, and the travel test calls it before SetDistance.

I considered adding a flag to MeetBoss to skip the walk. That would blur what MeetBoss means, so a separate helper is cleaner. Behaviour should not change: the order of calls and the count of fifteen presses stay the same in both places. No new test is needed. The existing boss tests, including the trip-start one, should still pass unchanged, which shows the extraction kept the setup identical.